The properties panel control that shows a selected device object's properties and commands is hard to follow. Its locals, parameters and event handlers have cryptic or leftover names such as `tmr`, `neww`, `cmp`, `res` and the generic `b_Click`, `b_ValueChanged`, `b_TextChanged` and `b_SelectionChanged`. A reader can't tell which editor or button each handler serves without tracing where it is attached. I'd like these names to say what they hold or handle, so the property-building and write-back code can be read and maintained safely. Behaviour must not change at all, and the sibling designer controls should get the same treatment.

The control reacts when its designer canvas changes. `DesignerChange` casts the dependency object to `CommsControl` and forwards to `HandleDesignerChange`, which detaches `dcNew_OnSelectionChanged` from the old `DesignCanvas` and attaches it to the new one. When a `GuiElement` is selected, the first object ID from its provider goes into `ObjID`. That raises ValueChanged and leads to `BuildProperties`, which rebuilds `Props` using reflection. It makes a number box, a text box or a combo box for each property, plus an "Execute" button for each command. Each of these is tagged with its `PropertyInfo` or method metadata so that one shared handler can write the value back.

The trouble is only the names. The cast result is called `tmr`, which looks left over from some timer code. The canvases are `old` and `neww`, the provider is `cmp`, and the object type parameter is `res`. All four write-back handlers use a `b_` prefix, so you have to find the `+=` line to learn that `b_ValueChanged` serves the numeric editor and `b_Click` serves the command button. I want to rename each of them after its role: `control`, `oldCanvas`/`newCanvas`, `provider`, `objectType`, and `NumberBox_ValueChanged`, `StringBox_TextChanged`, `EnumBox_SelectionChanged`, `ExecuteButton_Click`.

I'm keeping this to renames on purpose. The code does invite other fixes. `d as CommsControl` is dereferenced without a null check. The `provider != null` and `ObjectCount() > 0` checks could be merged into one condition. `comp` and the `ObjectID`/`ForceReload` parameters have naming problems of their own. Changing any of these would mix behaviour edits into a change that is supposed to be mechanical and easy to review. So `comp`, `ObjectID` and `ForceReload` keep their names, and the existing comments stay as they are.

There are a few things to verify before I call the renames pure. For each handler, every attachment point has to be renamed along with the method, or the build breaks. That part is caught at compile time. A XAML event attribute that names an old handler is caught too, because WPF compiles markup event hookups into generated code. I still need to check the markup for references to `b_Click` and the others. The renamed parameter needs a similar check: a caller of `BuildProperties` that passes `res:` as a named argument would break. I also need to make sure `objectType` and `provider` don't shadow a field or property of the same name on the control. If they did, code that reads the field later in the same method would silently read the local instead. The handler methods themselves keep their signatures, so delegate compatibility doesn't change.

The sibling controls get the same cleanup. In the animation list, `MenuItem_Click`/`MenuItem_Click_1` become delete and clear-all names. The item handlers named `newcanvas_OnItemAdded`/`canvas_OnItemAdded`, which also serve deletions and group changes, become `canvas_OnItemsChanged`. In the asset tree, the watcher field and its handler change from `_sw` to `_watcher`. The handler `z_PropertyChanged` gets a descriptive name. Those menu handlers probably come from XAML `Click` attributes, so the markup has to change along with them. For the delegate-based detach in the list control, the remove and add lines must name the same method. Otherwise the removal quietly does nothing and handlers pile up on old canvases.

Since nothing is supposed to change behaviour, a test would pin the existing behaviour down. Selecting a `GuiElement` with a provider should still set `ObjID` to its first object ID. Swapping the designer canvas should detach from the old canvas and attach to the new one exactly once. Editing a numeric, string or enum field should still write through to the device object. Clicking "Execute" should still invoke the tagged command. A clean build plus a quick manual pass over these editors is probably the practical check.